The import button on the new-exam window has no test of its central behaviour: when a user clicks it, it should find the most recent study in the patient's history that matches its configured filter and copy that study's fields into the current, still unsaved procedure. Without a test, a regression could silently fill in the wrong study or nothing at all. I want a test that fixes this behaviour in place, checking both the on-screen field and the underlying data row.

The ImportDataButton and its strategy are configured through ColumnSelectString and ColumnSelectStringValue, which filter the patient's history, and SortString, which orders it. A click should then copy values from the chosen historical row into the bound controls inside a containing panel. I am setting up a DataWindow by hand. It holds a panel named pnlImport with a bound txtDescription (SPSDetail/SPS/DESCRIPTION), a first-time-load textbox, and the button. The strategy is wired through strategyProvider with the "ContainingControl" and "isFirstTimeLoad" dependencies. This probably mirrors how the designer wires it in the real window, but I still need to check that those dictionary keys match what the strategy looks up.

For data I load patient 200 from RISDataStore together with a fresh SPSDetail containing one new SPS row with SPS_ID -1, which marks it as unsaved. The filter is MODALITY_KEY = "1" sorted by START_DATETIME. For the test to mean "latest matching", that patient's fixture history needs more than one matching study, and the newest should have description "CT Head". I need to confirm this against the test data store rather than assume it.

The test asserts two things. The textbox must show "CT Head", and the SPS row's DESCRIPTION must be "CT Head", which proves the import reaches the data and not just the UI. The form has to be shown before PerformClick, because button clicks on hidden controls don't fire. No production code changes here.